The PDF export handler uses misleading local names. The save dialog is called `openFileDialog1` even though it is a `SaveFileDialog`, and the image drawn onto the last page is called `xi`. Anyone reading or maintaining the export code has to stop and work out that the "open" dialog is really choosing where the report is saved. The names should say what the objects are. The export itself must behave exactly as it does now: same filter, same overwrite handling, same image placement, same output file.

Right now the handler builds a `SaveFileDialog` but stores it in `openFileDialog1`, which reads like the designer default for an open dialog. It sets the pdf filter, `FilterIndex` 2 and `RestoreDirectory`, and shows the dialog. On OK it deletes any existing file at `FileName`, treating a failed delete as the file being open elsewhere. Later it loads the diagram with `XImage.FromFile(vPictureBox.ImageLocation)` into `xi`. It draws that at 10, 570 in a 500 by 220 box on the last page, disposes the graphics and image, and saves to the dialog's `FileName`. The misleading dialog name is the real problem, and `xi` says nothing about what it holds.

I'll rename the dialog to `sfd` and the image to `image`. It's a pure rename: every use (`Filter`, `FilterIndex`, `RestoreDirectory`, `ShowDialog`, `File.Exists`, `File.Delete`, `pdf.Save`) has to point at the new name, or the build breaks. Keeping the names short fits the rest of the method. I won't touch the logic, and that includes the existing `FilterIndex` of 2 with a single filter entry. Another file in the same cleanup is getting a similar rename (`ma` to `inputControls`), so this keeps the style consistent.

There are no edge cases beyond making sure no reference to the old names is left anywhere in the method, including the code between the two regions I'm editing. The compiler will catch any that remain. A manual export should still produce a PDF with the diagram at the same spot, and the overwrite-while-open path should still ask the user to close the file and re-enable the button.